Newer firmware prints the night-boost cutoff line as just "7. CUTOFF REQUEST : 50" with no bracketed range. NightBoostParaGet then fails to report NightBoost.General.FlowLvlReqMax at all. It should still yield the value with its usual 10:5:100 range, while older bracketed output keeps working.

Today FlowLvlReqMax1Pattern2 demands a trailing "[min:inc:max]" block and anchors at end of line. A bare "7. CUTOFF REQUEST            : 50" never matches, so the parameter silently drops out. The device output format has shifted elsewhere too: the netw serial/version tables and the Modbus baudrate/parity lines are being adapted in the same effort. I only need the percent value, so I'll loosen the pattern to the prefix plus the percent group and drop the end anchor. That also means the bracketed form, and lines with trailing junk, still match.

The min, inc and max groups disappear, so the code that builds the FlowLvlReqMax parameter probably reads them and needs to use fixed 10, 5 and 100 instead. I'll check that spot. Tests should cover both the bare line and the existing full night-boost block, and both should produce FlowLvlReqMax=50[10:5:100].